When an exception happens inside a dialog, such as Summary Builder's Open... on a file that is no summary, choosing Abort in the exception dialog does not end the program. It goes on running. Abort should close the windows and end the process, as users expect.

The ShowThreadException handler shows a ThreadExceptionDialog, and on DialogResult.Abort it calls only Application.Exit(). That is enough when the exception comes from the main window's message loop. When it comes from inside a modal dialog's message loop, for example a click on Summary Builder's Open... that fails on a bad file, the program probably does not end. The process is left running even though the user chose Abort. I keep Application.Exit() so the windows still get their chance to close. After it I call Environment.Exit(0), so the process ends whatever loop it is in. An exit code of 0 matches what a test can check. Mono already ends the program on such exceptions without a handler, and the summary comment should say that Abort now ends the process even from a dialog.

A test should run this in a separate process, because Environment.Exit would kill the test runner. It should set the handler through reflection, since ShowThreadException is private. Then it drives Summary Builder > Open... with a file that is no summary, answers the message, and chooses Abort. The test checks that the child process ends within the timeout with exit code 0 and never prints the runner's "Finished:" summary.